The battle direction code still reaches into a hand's card-icon component for data. It does this to get a drawn card's rarity and to find the icon for a sphere slot. The hand slot is being reworked to expose its card definition and icon separately. This code must use those, so that draw rarity ranking and icon lookup keep working.

Right now the draw-target rarity ranking reads handSlotFromDrawTarget.hand.card.m_roleCard. It treats a null role card as rank 0 and otherwise switches on its rarity. The sphere-slot lookup also assigns hand.card to battleCardIcon. Both depend on the old shape of ui.battle.Hand, where card was the icon and carried the role card. Since the hand now holds the definition as cardDefine and the icon as icon, the cleanest fix is to read rarity straight from cardDefine and take the icon from icon. I don't want to reach through the icon to its role card. The null check moves to cardDefine, so a hand without a definition still stays at rank 0.

I need to confirm that cardDefine.rarity has the same type and meaning as m_roleCard.rarity, so the RARITY cast and the rank mapping still hold: rare gives 1, ultra rare gives 2, million and ex rare give 3. Other callers of hand.card elsewhere probably need the same update. A test should check the rank for each rarity and for a null definition. It should also check that the icon for a given card type and sphere slot is the hand's icon.